The level-up item purchase test does not tap the buy button. It fakes the button's message by broadcasting the "action_buy_btn" action straight through the message manager. So it never checks that a real tap on the item's buy button reaches the purchase flow. The test should drive the button the way a player does.

Right now the test finds the buy button three levels under the item entry, at status_root/buy_item_status/buy_btn. It builds a Hashtable holding that button and calls MsgManager.Broadcast with MsgHelper.Action("LevelUpItem", "action_buy_btn"). That skips whatever wires the button's click to that action. If the button's collider, its handler registration, or the action name it emits breaks, the test still passes. Replacing the broadcast with UICamera.Click on the button's GameObject tests the real path. I also assert its return value, so a click that nothing handles fails right there, not later as a timeout waiting for the prompt.

Everything after the tap stays the same. The test waits up to 10 seconds for PromptInfo_uiwindow, runs 5 frames, and checks for the "Spend gems to buy this item?" text. So the test pins down that a genuine tap opens the confirmation and the server buy still follows. I'll reword the comment to say the button is tapped. Nothing else needs to change.